The password-change test checks three rejected dialog states but its comment explains only two. The third, where the "delete password?" prompt is answered with No, is unexplained. The comment should say that this case keeps the dialog open, so readers can match each expected entry to its cause.

In the password-change test, `PasswortAendern("eins", "", "", abgewiesen, "No")` collects the rejected field states in `abgewiesen`. The assertion expects `":zwei:zwei"`, `"eins::"`, `"eins::"`. The comment covers the wrong old password, which clears that field, and the two differing new passwords, which clear both. The last `"eins::"` comes from leaving both new fields empty and answering No to the prompt "Es wurde kein Passwort erfasst … Soll es gelöscht werden?". The dialog then stays open instead of closing. Nothing in the comment says so, which makes the duplicate entry look like a mistake.

I only extend that comment with the No case. The assertions stay exactly as they are: the `abgewiesen` array, the single expected message in `Meldungen`, and `dialog.IsDisposed`. The test still pins down that a No answer rejects and keeps the dialog open. The earlier comment lines about disposing the dialog afterwards still explain the `IsDisposed` check, so they need no change.